In the IME device class, references to `NativeTypes` do not reliably bind to the platform layer's native structures. The name can pick up some other `NativeTypes` visible from the enclosing namespaces. That breaks the build or binds to the wrong structures. Every use should resolve to the platform layer's `NativeMethods`.

Today `NativeTypes` is an alias declared at the top of the file, next to `FontBuilder` and `GdiNative`. C# name lookup checks members of the current namespace and its enclosing namespaces before it checks aliases at the top of the file. So a type or namespace named `NativeTypes` somewhere in the `C1.Win.Input` chain would probably hide this alias. That chain is `C1.Win.Input.GrapeCity.Framework.Input` and its parents, and I still need to look at which declaration is colliding. The fix that does not touch other files is to declare the alias inside the namespace block. There it wins over members of the outer namespaces, though still not over members of `C1.Win.Input.GrapeCity.Framework.Input` itself.

Moving it brings a second trap. Inside this namespace, a bare `GrapeCity` resolves to `C1.Win.Input.GrapeCity`, not the platform assembly's root. So the alias target needs `global::`. I leave `FontBuilder` and `GdiNative` where they are, since nothing suggests they collide. A clean build is the check that matters: every `NativeTypes` usage in the class should bind to the platform `NativeMethods` structures.